The test helpers keep their own private way of launching ffmpeg and ffprobe. It duplicates process-running code the product already ships. The tests should run these tools through the same shared utility the application uses, so there is one code path to maintain and the tests exercise it.

Right now the tests class has a static Run(tool, arguments) helper. It builds a ProcessStartInfo with UseShellExecute off and stdout redirected, reads all of stdout, waits for exit, and returns the text. Video uses it to generate clips with ffmpeg. The conversion test calls Ui.Run with ffprobe to check that each output is "mp3,128000". This is a second copy of process-launching logic beside Functions.Run in DVDVideoSoft.Utils. I would rather use that shared helper than keep a private one that could drift from it.

So I drop the local Run, add using DVDVideoSoft.Utils in both files, and call Functions.Run(tool, args, out _). I discard the out value because the tests only need the returned stdout. I should check that Functions.Run returns stdout the same way, so that Trim() and the exact equality still hold. I should also check that it waits for exit before ffmpeg's file is used. Any other callers of Ui.Run probably need the same switch, or the build breaks. The ffprobe assertion only pins down the trimmed output of ffprobe.